In the user preferences dialog, the Word document layout choice does not come back correctly when the preferences are reopened. The stored layout is saved, but the combo box does not show it as the selected item, so a user who picked "Normal" sees the wrong or an empty selection next time. The same problem affects the Web Preview path. The saved layout should be selected when the dialog opens. Tests should cover this round trip, and also cover switching a user to external reporting: the user confirms, and the setting is saved.

When the dialog loads, SelectDefaultWordDocumentLayout sets cbxWordDocumentLayout.SelectedIndex from the integer value of mPreferences.WordDocumentLayout. It then sets SelectedItem to the enum value itself. The Web Preview handling in the other form does the same with WordDocumentLayoutTypes.WebPreview. The combo's items are probably the layout names as strings, so an enum value never equals any item. Assigning it as SelectedItem probably clears the selection or leaves it wrong, which undoes the correct index set just before. That is why the layout does not survive a reopen even though it is stored.

The narrowest fix is to assign the enum's ToString() in both places, so the value matches the string items. I could instead fill the combo with enum values, or drop the SelectedItem assignment and rely on the index. But changing the item type could affect every reader of SelectedItem and the display text. Relying on the index alone depends on the list order matching the enum numbering. The existing code already sets the index from the enum's integer value, so it assumes that match today; the string assignment just makes the item agree with it. The Web Preview branch relies on the SelectedIndexChanged side effect of index 2 to keep chkWebPreview checked. I am only changing the SelectedItem line that follows, not that order.

In the preferences test I set cbxWordDocumentLayout.SelectedIndex to 1 with the other controls. After getValues I assert that p.WordDocumentLayout is WordDocumentLayoutTypes.Normal. After reopening the view I assert that SelectedItem equals the string "Normal". The string comparison is the check that fails with the current code, because an enum SelectedItem can never equal "Normal". The test needs the namespace that holds WordDocumentLayoutTypes.

I also want a test for external reporting. I store a CONFIGURATION table with PasswordMinLength "6" and UseExternalReporting "P", and open the view for BOB with a modality schedule group. Checking chkExternalReporting should raise one dialog whose text contains "Vue Reporting". Answering "Yes" should leave chkSmEnabled disabled. After saveValues, the stored user's preference container should report UseExternalReporting as true. This test needs to call Store, which is private on the shared test base. I make it protected so derived test classes can seed lookup tables; the test class probably inherits from that base, which I still need to check.